The indicator parts (strokes and handles) hold WPF drawings and cursors but sit outside the controls layer that draws and hit-tests them, and their hit-testing is described with an enum whose names are unclear. I want them under the controls indicators namespace with clearer hit-part names, and the same behaviour.

This indicator builds its parts by importing OblaRo.Drawing.Indicators for IndicatorStroke and tagging each stroke with a HitCondition. The extent outline is added with HitCondition.None. The target outline gets HitCondition.Any when Item.CanUserSelect is true and None otherwise. Edge handles and corner handles are appended after it. Once IndicatorStroke and its IndicatorPart base live in OblaRo.Controls.Drawing.Indicators, the namespace this file already declares, the old using is dead and the type resolves without it. The constructor now takes the renamed enum, so every call site has to follow.

The mapping is one-to-one: None stays None and Any stays Any. The base Indicator's default stroke moves from Inside to Body, and handles always use All. I keep the CanUserSelect switch as it is, so an unselectable item still can't be hit through its outline.

Other indicators, and anything else that imports the old namespace or names HitCondition, probably need the same edit. That needs a look across the project.

A test should check two things: the extent stroke is never hittable, and the target outline is hittable exactly when the item can be selected.